The test harness cannot exercise typed damage. Its "damage" command always deals plain damage, so there is no way to script a fire or frost hit against an entity. The scene dump also leaves out a UI element's scale. That scale matters now because damage numbers are meant to grow with the size of the hit. I want "damage" to take an optional damage-type name after the amount, falling back to physical when none is given. I also want the dump to report any rect transform scale that is not 1, so scripted damage-number scenarios can be checked from the dump.

Today the "damage" command resolves the entity and calls EntityHealth.TakeDamage with only the amount from argument 2. TakeDamage is gaining an optional EntityDataEnums.DamageType parameter, defaulting to Physical, and the enum has Physical, Fire and Frost. So existing scripts keep compiling and behaving the same, but they cannot reach the other types. I'm adding an optional fourth token. When _ar.Length > 3, I parse it with eArg<EntityDataEnums.DamageType>; otherwise I pass Physical explicitly, which matches the default. That keeps every old command line valid. An unrecognised type name should fail the same way other bad arguments do. I should probably check how eArg reports that, and whether it matches case-insensitively.

For the dump, the rect transform section already reports a non-zero anchoredPosition and a non-default sizeDelta. Damage numbers will likely be scaled between the thresholds in DamageConstants, so scale has to be visible or those scenarios can't be asserted. I only look at localScale.x, on the assumption that these elements scale uniformly. I print it only when it differs from 1f, using "0.##" with InvariantCulture so output is stable across locales and unscaled elements leave existing dumps unchanged. I place it right after the position entry to keep a predictable order.

Tests should cover three things. A "damage" line without a type should behave exactly as before. A line naming Fire or Frost should reach the health component with that type, and presumably show the matching icon in the scrolling text. An element scaled to, say, 1.5 should dump as "scale 1.5", while one at 1 should add nothing.